Several item, battle and arena journey tests each build a made-up player by name ("Gearhand", "Breeder", "Gambler", "Fallen", "Climber", "Hunter"). Each one hand-seeds the levels, rubies and items it needs and checks results against fixed numbers. That setup does not match any account the server really has, and it drifts when starting values change. These tests should instead play as the server's developer account, logged in the way the game's developer login does it. Their assertions should still hold whatever that account starts with.

Today J22 calls `Owning("Gearhand", 13001, 1, 11002, 1, 15002, 1, 41001, 1)`, J27 seeds growth stones and two level-10 soul cards through `Owning("Breeder", …)`, and J32 sets `Ruby = 200` on a "Gambler". J32 then asserts the absolute pair `(50, 93)` after the growth stone gacha. Each test invents its own state, so the numbers it checks only make sense for that invented state. I want them all to log in as the developer account through the editor login scene. The shared base gets a helper for this that takes an optional change to the account. That is better than keeping `Owning` with ever longer seed lists, because the developer account already holds soul cards and stones, and the tests then cover the real login path too.

This brings some edge cases. Absolute balances no longer hold, so J32 has to read `Ruby` and `Dia` before it buys anything and assert `ruby - 150, dia - 7` afterwards. J27 probably needs no seeding at all if the developer account already has the cards it reinforces, but I still need to check that PetSlotUI_2 lines up with a card that can be reinforced. J22 is the tricky one. The attack-sort compares a growth stone (index 90001) as equal to anything, so with stones in the bag the auto-equip order is not fixed. I remove those items and add the chest, head and other pieces, and I leave a comment explaining why.

The same switch applies in the battle and arena tests. J36 keeps a lower level so the boss can still defeat the hero, and its rubies become relative too. Arena hunting splits out an `IntoArena` step so it can start from the developer lobby. Each test should still pin down the same screens and the relative costs it did before.